The options window builds a new settings page each time someone clicks a section button. The page it replaces is only detached from the panel and never released, so its controls and window handles pile up. Replaced pages should be freed at the moment they are swapped out.

Right now each section button handler creates a fresh page: `generalo` in one and `contextmenu` in the other. It then calls `panel1.Controls.Clear()` and adds the new one. `Clear` only takes the old control out of the collection. The old UserControl and its child handles stay alive until finalization, if that ever happens, so clicking back and forth leaks. The fix is to dispose whatever the panel currently holds before clearing. Disposing a control removes it from its parent's collection. That is why I loop on `Controls.Count > 0` and dispose index 0 each time, not iterate with foreach, which would break as the collection changes under it. The `Clear` call that follows is then redundant but harmless. I keep it.

The comment in the `generalo` handler says a new instance on each click resets the "Done" labels to hidden. That stays true. This pass also closes the registry keys the openWith code opens, disposes its file dialog, and wraps the openWith and options dialogs in `using`. A check should confirm that panel1 holds exactly one control after repeated clicks and that the previous page reports `IsDisposed`.